Two comments in the MBOX converter wizard still refer to a "cleanup()" routine, but the code they describe calls ResetControls(). Anyone reading them may look for a method that does not match the call beside them. The comments should name the routine that actually runs.

The first comment sits above the CheckMboxFile call. It explains that a return of -1 means the directory cannot be read, 1 means a profile directory, and that after -1 the loop still goes on once "cleanup()" has run. The second comment sits just before ResetControls() in the completion path. It says resultFolder is read from outputPathTextBox.Text before "cleanup()" runs, so the folder opened afterwards is the one this run wrote to. The call right under that comment is ResetControls(), so "cleanup()" is probably an old name for it.

Since this is a comment-only fix, I will just replace "cleanup()" with "ResetControls()" in both places and leave the rest of the wording alone. I could rename the method instead, but that would touch more code for no gain in behaviour. Other files do not change, but they still need a look for the same stale name. Nothing here changes runtime behaviour, so no test is needed.